AssetManifest keeps a reference to the Unity AssetBundleManifest and exposes it publicly, even though the class only needs the client location data. Drop that stored reference and the public accessor so the manifest isn't coupled to the bundle manifest. Callers should get bundle dependency information elsewhere.

Right now the AssetManifest constructor takes an AssetBundleManifest, saves it in _bundleManifest and exposes it through the BundleManifest getter. Its real work, filling _locationManifest and _bundleLocations from the client manifest via UpdateLocationManifest, never reads that field in this part. Keeping it makes the class a pass-through for Unity's manifest and ties anything that wants bundle data to this type. I'll delete the field and the property. The constructor parameter can stay for now, so call sites still compile, and the null check on clientManifest keeps working as it does.

Code that reads AssetManifest.BundleManifest will break. That probably means the bundle loader or dependency resolver, which will need to hold the AssetBundleManifest itself. I still need to look for those uses before building. A test should confirm that building an AssetManifest from a client manifest still fills the location lookups as before. It should also cover a null clientManifest leaving the lookups empty.